The generated proxy wrappers in PaintDotNet.DirectWrite.Proxies, and similar proxies elsewhere, cast InnerRef to an interface on every forwarded call, such as ICollection<string>, IEnumerable<string> or IFontMap. The wrapped reference is probably already typed as the interface being proxied, so these casts are noise. They make the forwarding code harder to read and review, and they hide when a member lookup is actually ambiguous. I want each forwarding member to call the wrapped object directly, with the same behaviour as today.

Right now every member in this font-map proxy forwards through an explicit cast. TryGetFontProperties casts to PaintDotNet.DirectWrite.IFontMap. Count, IsReadOnly, Add, Clear, Contains, CopyTo and Remove cast to ICollection<string>, and GetEnumerator casts to IEnumerable<string>. If InnerRef is declared as the proxied interface, and that interface inherits those collection interfaces, each cast is an identity or upcast reference conversion. Removing it changes only how the call reads. The call still dispatches to the same implementation on the wrapped object, and the members here keep their AggressiveInlining attributes.

I am not adding a helper or a typed accessor, because the field is probably already the right type and a helper would only move the noise somewhere else. I need to confirm two things. First, I need to confirm InnerRef's declared type. If it were a concrete class with explicit interface implementations, dropping the cast could bind to a different public member or fail to compile. Second, I need to watch for members declared by more than one base interface. In the file-types property bag proxy, Count, Keys and Values come from several interfaces. An unqualified InnerRef.Count is only unambiguous if the bag interface probably redeclares them. The compiler reports any ambiguity, so a clean build is the real check there. Where that fails, I keep the cast.

The same cleanup applies across the sibling proxies. That includes the other DirectWrite string-collection proxies, in one of which VerifyNotDisposed stays ahead of each forward, the file-types metadata and property-bag proxies, and the layer-list proxy's explicit IList and ICollection implementations. A test should confirm that each proxy still forwards Count, Add, Remove, Contains, CopyTo and enumeration to the wrapped object, and still returns its results. In the disposal-checking proxies it should also confirm that calling after dispose still throws.